In the digital verification screen for submission-failed events, two things misbehave. Clearing a vessel search resets the lookup but leaves the details pane showing data for the vessel that is no longer selected. Choosing submit-to-verifier for an event whose future-event lookup returns an empty list does nothing at all. Clearing should bring the details back in line with the unfiltered view, and an empty future-event result should lead to the same confirm-and-save prompt as having no future events.

In ClearSearch I empty VesselLookup and set VesselLookupSelectedItem to null, but nothing refreshes the details, so stale content for the old vessel stays on screen. I capture whether a vessel was selected before clearing and call RefreshDetails only in that case. That way a clear with no active search does not cause a needless reload. Whether setting VesselLookupSelectedItem to null already triggers a refresh through its setter still needs a look, to rule out a double refresh. The existing handling of _allSubmissionFailedBatches afterwards stays as it is.

In NavigateToSubmitToVerifierDialog, the doc comment says an empty list matches neither branch. The confirm path only checks for null, and the other path is presumably for non-empty results. I widen the null check so an empty list also goes to the confirm dialog, using Any(), and update the comment to match. Tests should show that an empty response opens the confirm prompt and a non-empty one still opens the full view. They should also show that clearing after a vessel was selected refreshes the details, and clearing with no selection does not.